The helper that builds visible, collidable objects takes its coordinates in y, z, x order, while the position it builds is x, y, z. That makes every call easy to misread or get wrong when placing objects. I want the coordinates to follow the usual x, y, z order, and every object in the scene to end up exactly where it is today.

Right now `Make` declares its optional floats as y, z, x, then builds `new Vector3(x, y, z)`. A reader who sees `Make("centre", false, 0, 29.4f, 29.4f)` would naturally read it as x=0, y=29.4, z=29.4, but it really places the centre at x=29.4, y=0, z=29.4. The ball call passing a single 0.5f sets y, not x, which only works because y comes first. This ordering is the trap. I reorder the parameters to x, y, z so they match the Vector3 constructor, and I do not add named arguments at each call site, because the conventional order makes the calls readable without them.

Reordering changes what every positional call means, so each caller in this file has to be rewritten to keep its position. The ball becomes (0, 0.5f) to keep y at 0.5. The ground becomes (0, 0, -2) to keep z at -2. The centre becomes (29.4f, 0, 29.4f). Calls that pass no coordinates, such as wall, diwar and the ground prefab, are unaffected. `Make` is private and static, so there are probably no callers elsewhere, though that still needs a check. A test should check that the ball, ground and centre positions are the same as before.